The data-access helpers that build SQL for updates, queries and multi-statement transactions have accumulated noise: throwaway locals that only alias a loop key, and `ToString()` calls on values that appear to already be strings. I'd like this tidied so the statement-building code is easier to read, with the generated SQL unchanged.

In the update builder, each loop over `dictUpdateFields.Keys` and `dictConditionFields.Keys` copies `key` into a local `fieldName` and then formats only that local. The copy adds nothing. Where the `TransMultiPara` entries are filled, `trio.cmdText` gets `cmdText.ToString()`. If `cmdText` is a string, that call returns the same string and can go. I still need to confirm its declared type, because if it were a builder, dropping the call would stop the code from compiling. The same patterns appear in sibling helpers: a `temp` alias in the condition and query loops, `sql.ToString()`, and explicit `new object[]` arrays passed to `string.Format`. I'll clean those up at the same time so the code stays consistent.

This is purely cosmetic. The format strings, the `_ParameterPrefix` placement and the `Substring` trimming of the leading separator stay as they are. A test should check that the generated statement text is byte-for-byte the same for one key and for several keys. That includes the `set` list joined by commas, the `where` clause joined by ` and `, and the `like` query fragments.